In quick translate, switching the target language while an earlier translation is still pending can leave the popup with the wrong result. The superseded run's cleanup can interfere with the newer run, so the chosen language may not end up showing its own translation. Each language choice should reliably end with that language's text. The translating spinner should stay hidden for fast translations.

Today each run stores a new CancellationTokenSource in the shared runningCancellationTokenSource field, and its finally block disposes whatever that field holds. If a second language is picked while the first run is still awaiting, CancelTranslation cancels the first source and the field is replaced. When the first run then reaches its finally, it disposes the newer run's source. The retry path also nulls the field, so the newer run can no longer be cancelled. The initial-translation path never clears the field, which is why CancelTranslation has to tolerate ObjectDisposedException.

I'll have each run keep its own source in a local. In finally, it clears the field only if the field still holds that source, and then disposes only its own. I'm not switching to a global lock, because cancellation is already the supersede mechanism; ownership just has to be respected. TranslateAsync also starts tracking a loading-indicator timer, which probably needs the same per-run care.

The test should pick a new target (es), block the main scheduler, and then pick en-GB while the es run is still pending, and confirm that after release the popup ends on the en-GB text. It should also assert that ShowTranslatingIndicator is false after a fast translation.